Installing toolbox components reports success even when the work actually failed. Any exception while adding the tab and items is silently ignored, and the installer still reports success, so callers can't tell that the toolbox was never set up. Uninstalling against an unregistered Visual Studio ProgID crashes rather than quietly doing nothing. Install should report failure honestly, and uninstall should tolerate a missing ProgID.

Right now InstallComponents wraps the toolbox work (opening the toolbox window, adding the tab, adding items) in a try whose catch is empty, then falls through the finally cleanup and an ignored close/quit block to an unconditional return true. Per the existing comment, false only comes from an unregistered ProgID, so a failure mid-install looks identical to success. I'll add a local flag, `installed`, that starts true and is set false inside the catch, and return it at the end. I'm keeping the exception swallowed rather than rethrowing, because the finally still has to close the solution and quit the DTE instance, and callers already handle a boolean. The comment gets rewritten to match.

UninstallComponents calls Type.GetTypeFromProgID and passes the result straight to Activator.CreateInstance. When the ProgID isn't registered, that type is null and the call throws. An early return on null makes it a no-op, which mirrors the install path. Tests should pin down a false return when toolbox item addition throws, true on normal success, and that uninstall with a bogus dteVersion returns without throwing.